Billing reads an exchange slip code ("#" plus a number) in two places: the code box and the grid cell entry. Each has its own copy of the lookup. The two copies should behave identically and stay that way when either is edited.

Today TxtPc_Validating and the grid cell path each check whether TxtPc starts with "#". If so, they call BilldataFn.Getexchrate on the number after it. When a row comes back, they put EX_RATE into ChangedRate and EX_PMCOD into TxtPc. Then GetBarcode and GetProMas run on whatever text remains. The two copies already drift apart. The Validating copy resets ChangedRate inside the "#" branch and carries the explanatory comment. The grid copy zeroes ChangedRate before the check.

I'll move the block into one private sub on Billing and call it from both places. The sub keeps the reset inside the "#" branch. The grid path keeps its own earlier reset, so a plain code there still clears the rate, and nothing changes for either caller. A shared sub is better than a shared function returning the rate because both callers already work through TxtPc.Text and ChangedRate.

The local m_Rssupervisor table moves into the sub. I still need to check that nothing else in TxtPc_Validating uses it.

Tests should pin down three cases:
- A found "#n" sets ChangedRate and swaps in the product code.
- An unfound "#n" leaves the text for the barcode lookup, with the rate at 0.
- A normal code skips the exchange lookup.